The E90 checks in the Ddpo V008 validation read poorly. One check requires the realized gain to be non-negative and the other requires the realized loss to be non-negative, but their local variables carry meaningless names. We want names that show which amount each check tests, so the two checks are easy to tell apart when reviewing. Validation behaviour and messages must stay exactly as they are.

Both blocks read item.E90 (or item2.E90) into a nullable decimal and compare it with a decimal zero. A value fails only when it is present and below zero, so null and zero both pass, as the existing comment says. The names e, num, e2 and num2 say nothing. The first block tests the gain ("Ustvarjeni dobiček") and the second tests the loss ("Ustvarjena izguba"), so I am naming them gain and loss, and calling the constant zero in both. This matches the rename of the tax-number counter to countTaxNo elsewhere. I am only renaming, not pulling the check into a shared helper. The goal is readability with no change in behaviour, and the two checks differ only in their message text.

Declaring zero twice compiles only if the two blocks are separate scopes. They probably sit in separate loops over different tables, but I still need to confirm that. Existing tests should pass unchanged. A test should cover a negative E90 giving the error, and zero or null E90 giving none, in both tables.